The Details text of an attached application does not usefully identify its running instances. Each instance is appended with no separator and as the instance object itself, rather than its id. Details should list each registered instance's id on its own line, so users can tell instances apart.

Details builds its string with a StringBuilder over registeredInstances and calls Append on each instance object. That writes whatever the instance's ToString returns, probably the type name rather than its Guid, and puts nothing between entries, so several instances run together. The same loop exists in two places: the AttachedApplication in the Shell namespace and the one under Model.AttachedApplications. I will fix both the same way so they do not drift apart.

I could override ToString on the instance type instead, but that changes every other caller that formats an instance. Using AppendLine with instance.Id.ToString() keeps the fix local to Details. It also leaves a trailing newline, which is harmless for display. A test should build an AttachedApplication with a null first argument and the name "Shop", register a fresh Guid with RegisterNewInstance, and assert that Details contains that Guid's string. A null first constructor argument may or may not be accepted, so that still needs a look.